The vertical swipe handlers in MainMenu (level list and About/credits) cast Screen.height to float before dividing, even though the result is already a float. The casts add noise to code that is hard enough to read. This is part of a wider cleanup of redundant casts and conversions. Scrolling must behave exactly as it does now, with no change to speed, targets or clamping.

In HandleSwipe_Vertical_About and the level-list swipe handler, the drag delta is lastTouchPos.y minus touchPosNow.y. Both are float components of Vector2, so the delta is a float. Dividing a float by the int Screen.height already promotes the int and gives a float division. The explicit (float) cast therefore changes nothing. Dropping it keeps the conversion the comment describes: screen height maps to twice Camera.mainCamera.orthographicSize. Operator order also stays the same, because the division and the multiplication by the orthographic size still run left to right. menuTopTarget, the averaged menuTopSpeed and aboutPosTarget get the same values as before. The clamp on menuTopTarget and the overscroll handling on the About side stay as they are.

The only real risk is a division that becomes integer division, which happens when both operands are ints. That cannot happen here because the numerator is a float. I'll apply the same rule to similar casts in other files: I'll remove a cast only where an implicit conversion already produces the same type, for example a float in Mathf.Min or Vector3 to Vector2. I'll leave a cast in place wherever it actually changes arithmetic or types. To check this, a swipe of a fixed number of pixels on a known screen height should move menuTopTarget and aboutPosTarget by the same world-unit amount before and after the change.